The feedback submission controller test is longer and noisier than it needs to be. It repeats the same submit-and-collect call four times, and it spreads the hook setup over several lines. It also checks results indirectly: it counts matching status texts and reads a static coordinator's last status. The aim is a shorter test that still covers the same behaviour. That behaviour is a duplicate submit while one is in progress, a finished submission, a blank description, and a decorator that throws. The test should pin down exactly what the user is shown, so it stays easy to read next to the other compact test files.

The test builds a FeedbackSubmissionController with one Hooks object acting as decorator, text resolver and status presenter. It then drives four submissions by calling controller.Submit with a new callback each time. It asserts the failure list in order: SubmissionInProgress, ServiceUnavailable, InvalidRequest, Exception. It also counts how many shown texts equal "Upload failed" and checks FeedbackStatusCoordinator.LastStatus. That last check depends on static state outside the controller. The count check also lets extra or null texts slip through without failing.

I plan to wrap the repeated call in a local function, Submit(text), which builds the FeedbackFormData and appends result.Failure. Each scenario then reads as one line. The Decorate hook can collapse to a single line that throws a bare InvalidOperationException. The message was never asserted, so it adds nothing. The resolved text can become the shorter "Failed". In place of the count, I compare hooks.Shown to exactly four "Failed" entries. That is stricter: any other status text, or a null from Resolve for some other id, now fails the test. I drop the LastStatus check so the test observes only what the presenter receives. I'm not fully sure that static is checked anywhere else, so it still needs a look.

There are edge cases to keep. The first MoveNext must both return true and leave IsSubmitting set. The second submit must not start at all. I move the IsSubmitting false check to the end, after the throwing decorator path. That confirms an exception does not leave the flag stuck. A flag stuck after the first run would still show up, because the blank submit would then report SubmissionInProgress instead of InvalidRequest. The finally block that restores state stays as it is. This matches the style of the other test files being compacted at the same time.